The spin-cost constant in the lucky roller panel is named as a silver cost, yet it is checked against and subtracted from the player's Gold. A doc comment has to warn readers about the mismatch. The cost should be named for the currency it actually uses, so the code reads correctly without that warning, and behaviour should stay the same.

Right now useSilver is a private const uint of 50. When isBegin is set, it is compared with UIGlobal.playerdata.Gold, and lb_gold shows Gold minus that amount while the spin waits for its reply. Silver never comes into it. The only thing keeping a reader from assuming a silver charge is the comment saying the name is wrong. Renaming the constant fixes the cause. I considered switching the logic to Silver to match the name, but that would change what players pay. The gold checks and the gold label make it clear that gold is the intended currency.

I'll rename it to useGold and cut the comment down to say what the value means: the gold one spin costs. The two uses in the start-spin branch need updating. Since the constant is private, nothing outside the class can refer to it, though I'll search the file for any other uses. lb_silver is a separate label and keeps its name. Behaviour doesn't change, so the check is that a spin still needs at least 50 Gold and still shows the balance minus 50.